Redundant casts are scattered through the codebase, and the compiler or analyzers flag them as unnecessary. In the movie-matching ranking path there is an explicit nullable-double cast on the duration hint. Remove these casts so the code reads cleanly and builds without that noise, with no change in behavior.

In RankCandidates, the runtime passed to MovieAssociationMatchingService.Rank is computed as actualMinutes ?? (double?)durationHint. The cast adds nothing. When the left operand of ?? is nullable and the right operand converts implicitly to its underlying type, the result is double, which still converts implicitly to double?. So dropping the cast leaves the same value. The same holds when durationHint is an integer or a nullable integer, because the widening conversions are implicit. The "has actual minutes" flag and the ordering by score, popularity and id stay exactly as they are.

This is part of a wider sweep, probably driven by a redundant-cast diagnostic. The same kind of cast goes in several other places: a uint cast where the expression probably already has that type, byte casts on constant arguments, and a UIntPtr cast on a constant size. Each removal needs a quick check that overload resolution and the inferred types do not shift. A test should confirm that candidate ranking order and scores are unchanged with and without actual minutes, and the project should build with the diagnostic no longer raised.